The prism's selected base is stored in a field called `bass`, which is a misspelling of "base" and misleads anyone reading the code or the tests. Rename it consistently to `Base` everywhere it is used, without changing any behaviour of base selection.

Right now `Prisma_Class` has a public int `bass` that holds which base (0, 1 or 2) is active. The constructor sets it to 0. The radio button handlers write it, always together with the matching Coor_Base table. The label code reads it to rotate textures. `CargarDatosDeArchivo` receives it, and `AddPoint`, `CalcularCoordenada` and `AcomodarSegunBase` take a parameter of the same name. The name is just a typo for "base", and it has spread into comments too, such as "The bass number".

I'm doing a pure rename to `Base`, with a capital letter, because lowercase `base` is a C# keyword. That covers the field, every parameter, the comments, and the lambda in the coordinate test. Nothing about behaviour changes. In the UI test, the assertions on the radio buttons now read `prisma.Base`. They still check that the value is 1, 2 and then 0, and that `Coordenadas` is the same object as `Coor_Base0` after returning to base 0. It is probably worth searching the rest of the project for any remaining `bass` references before building.